The SaaS tier-based authorization handlers read the current tier synchronously. If a request is authorized before the user's tiers finish loading, the handlers see no tier and refuse access, even to legitimate expert or reseller users. Authorization should wait until tier loading completes, and only then decide. That way access depends on the user's actual tier, not on timing.

Right now SaasExpertOrSaasRvdCheckAuthorizationHandler returns Task.CompletedTask from every branch. It checks _tierService.Tier straight away and fails the requirement when it is null. It succeeds for expert, expired expert or reseller (Rvd) tier types and fails everything else, and any exception also fails it. Nothing ties that check to whether the tiers have been loaded yet. So an early authorization call can hit a null Tier purely because of timing, and the handler returns a wrong "Fail". IUserService exposes WaitTiersLoadedTask, so I'll inject IUserService and make HandleRequirementAsync async so it can await that task before touching the tier. I won't add polling or a retry inside the handler. The bare returns replace the Task.CompletedTask returns, and the decision logic itself stays identical.

The await goes inside the try. A faulted loading task then lands in the catch and fails the requirement, the same as any other exception does today. A genuinely missing tier after loading still fails. The same pattern has to go into the sibling handlers (SaasRvdCheck, AutonomousSaasClient, AutonomousOrRvdClient, AdministratedOrMixteSaasClient, AutonomousOrMixteSaasClientCheck), and their DI registrations and tests need the extra constructor argument. If WaitTiersLoadedTask never completes, authorization hangs, which probably needs a look. Tests should pin three cases: the handler does not decide until the loading task completes, expert or Rvd tiers succeed once it does, and a faulted task or null tier fails.